When the VPN connection drops, the app tears down the connection and resets the UI. A drop reported by a controller that has already been replaced by Disconnect or a reconnect still does this, and it wrongly closes the connection that is currently live. Stale drop reports should be ignored. Also, the password and communication-test dialogs should be disposed after they close.

The drop handler receives a controller argument, and inside a try/catch it returns early only if something fails. After that it calls this.controller.closeVpnConnection(false) and returns the UI to the not-connected state. If the drop event comes from an older controller instance, for example one that fires late after the user pressed Disconnect or after a reconnect has already created a new controller, the handler still closes the current connection and resets the UI. The fix is to compare the reporting controller with this.controller and return when they differ. I put the check after the existing try/catch and before the close call. Doing the check at the top of the handler would also work, but it would skip whatever that try block does. It still needs a look whether other event paths from the controller need the same guard. A test should raise a drop from a replaced controller and confirm that the live connection stays open and the UI is untouched.

Separately, inputPassword and mnuCommunicationTest_Click each create a modal form, call ShowDialog, and never dispose the form. A form shown with ShowDialog is not disposed when it closes, so I add using declarations to both.